Two model objects with identical unknown JSON properties never compare equal. Their Equals compares AdditionalProperties by reference, and GetHashCode uses the reference-based hash of that object. Equality should follow the content of the extension data, so deserialized models that match compare equal and hash consistently.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison. Two separately deserialized instances carrying the same extra fields therefore come out unequal, unless both sides are null. GetHashCode has the same flaw: it calls GetHashCode on the AdditionalProperties object, which is probably identity-based. In at least one sibling model, reading AdditionalProperties can build and cache an ExpandoObject as a side effect, so going through that property for equality is neither cheap nor structural. The real data sits in `_jsonExtensionData`. I'll compare that directly with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which gives a structural comparison and a hash that agrees with it. Writing a dictionary comparer by hand would duplicate what Newtonsoft already provides.

The hash is still guarded by `AdditionalProperties != null`, and I'll leave that guard alone. I should still look at how that getter behaves when `_jsonExtensionData` is null, in case the comparer is handed a null it can't handle. The many sibling models need the same edit, including those that refer to JToken by its fully qualified name. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also check that differing extra values make Equals false.